The helper folders that the Traditional-to-Reactive migration creates for screen-derived actions are filed under the generic Actions tree section. They should sit in the Server Actions section, where the actions generated into them belong. The same applies to the other migration folders: session migration, BPT, and the UI-exposed wrappers. Lookup and creation must agree on the section, so that repeated runs reuse the existing folder and never add a duplicate.

Both folder helpers in this file build a name from the target's parent name and the target name, joined by an underscore. One of them picks the name ScreenNotFound when there is no target, but it still reads target.OwnerESpace, so a null target throws there. Each searches OwnerESpace.Folders for a folder in ESpaceTreeFolder.Actions with that name and creates a new ModelFolder in the same Actions section if none is found. The actions placed there are probably server actions, so the section is wrong. I'll switch both the Where predicate and the ModelFolder constructor to ESpaceTreeFolder.ServerActions. Changing only the constructor would leave the lookup still looking in Actions, which would create a fresh folder on every run. Changing only the lookup would never find the folders it just made.

The same pattern needs the same fix elsewhere. The session migration folder and GetOrCreateBptFolder use Actions. GetOrCreateUiExposedFolder uses UserActions, and so does the check that decides whether an action is already exposed. All of them should move to ServerActions so that every check agrees with the section folders are created in. One edge case: a module migrated by an older run may already have a folder with the matching name in the old section. The new lookup won't match it, so a second folder with that name would appear, and that probably needs a look. A test should run the helper twice on the same screen. It should check that exactly one folder exists, in ServerActions, named parent_target, and that the second call returns the same instance.